The generated COM wrappers for the binding-element classes in VallaRel.ServiceModel.Channels build their type arrays differently from the other wrappers. BuildChannelFactory, BuildChannelListener, CanBuildChannelFactory, CanBuildChannelListener, GetProperty and GetProperty_ call CreateTypeArray as an extension method on an inline System.Type array. The type-array helper is being reworked to take plain Type arguments through one calling form. These members need to keep compiling against that helper and keep resolving the same generic method and overload. Script callers should see no change in names, DispIds, return types or results.

Each of these wrapper members forwards to _instance.InvokeGenericMethod with four arguments: the method name, an array of generic type arguments, an array of parameter types that picks the overload, and the real arguments. The two type arrays come from inline System.Type arrays with CreateTypeArray called on them as an extension. The first array holds the caller's TChannel or T, and the second always holds typeof(System.ServiceModel.Channels.BindingContext). GetProperty and GetProperty_ both target "GetProperty" and differ only in the return type they ask for, object or ClrObject.

The helper itself is changing. Elsewhere the explicit generic form ClrUtils.CreateTypeArray<System.Type>(...) is being dropped in favour of a plain ClrUtils.CreateTypeArray(...) call that takes Type values directly. Once the helper has that shape, the extension-call form in this file probably no longer binds, or it binds to something other than intended. That makes this file a compile break waiting to happen, and it is also inconsistent with how the rest of the project builds these arrays.

The least disruptive fix is to keep each existing inline System.Type array as it is and pass it as the argument to the static ClrUtils.CreateTypeArray, instead of calling the method on it. I could rewrite these calls into the shorter form the hand-written code uses, passing TChannel or the typeof directly. These members follow a generated template, though, and the sibling binding-element files get the same treatment. Keeping the array literal means the edit is a straight mechanical swap of the call form, the same across every file, and easy to check by eye. The redundant parentheses around the second argument stay for the same reason. They cost nothing and match what the generator emits.

The edge case I need to think about is how an explicit Type[] binds to a helper that takes params Type[]. C# binds an argument that is already an array of the params element type in normal form. The array becomes the parameter itself and is not wrapped into a nested array. So each call still produces a one-element array holding TChannel, T, or the BindingContext type, exactly as before. A null TChannel or T would end up as a null entry inside the array, as it does today. I am not adding any guarding, because this is a mechanical refactor. The method name strings, the object[] holding context, the DispId attributes and the return types all stay as they are, so the COM surface does not move.

The same swap has to reach every generated wrapper that still uses the extension form. That includes the other binding-element files in this namespace and the hand-written call sites in VallaRel.ServiceModel that use the generic form. After that, I still need to search the project for any remaining extension-style CreateTypeArray calls, so nothing is left depending on the old shape.

A test should drive each wrapper through a real binding element and a BindingContext. For BuildChannelFactory and BuildChannelListener with a concrete channel type such as IRequestChannel, it should check that the factory or listener comes back wrapped. It should check that CanBuildChannelFactory and CanBuildChannelListener return the same booleans as calling the CLR generic methods directly. It should check that GetProperty and GetProperty_ both reach GetProperty with the BindingContext overload and return the same property, one as a plain object and one as a ClrObject.